The human player component is hard to read. Its local and field names don't describe what they hold: a spawn-point node is called `ikPlayer`, the GUI-built flag has a vague name, and some locals have non-English names. Several short-lived temporaries are created only to be assigned once. Some comments mislead: one calls the accuracy a percentage, and one refers to a variable that doesn't exist in that method. I'd like the names and comments to say what the code actually does, and the behaviour to stay exactly the same, so later work on spawning and the HUD is less error-prone.

Reading through this component, the spawn logic in the reset path looks up a node tagged "player" plus the pad index. In versus games with no such node, it picks one of the "dm_spawn" nodes, either by pad index or at random. It then copies the position, colour and allowed weapons from that node and deletes it unless it came from a deathmatch spawn. All of this runs through a local named `ikPlayer`, which reads as if it were a player object rather than the spawn node it really is. That is the main source of confusion, and the inline comment repeats the misleading name.

I'll rename it to `spawnNode` everywhere in that block: the lookup, the null checks, the random and indexed picks, the component reads, the "weapons" string and `markForDelete`. The respawn method has a copy of the "if ikPlayer is none" comment, but that method has no such variable. It just picks a random dm_spawn, so that comment is stale and goes away. `getAccuracy` already explains itself as a 0-to-1 ratio in its body, yet the header still says "percentage". I'll change the header to "fraction" so the two agree.

The flag `m_addedComponents` guards `addGUI` on the first render, so `m_addedGUI` says what it tracks. In `addGUI`, the transforms for the outline and fill rectangles are built into temporaries, one with a Spanish name, and used exactly once. The same is true of the four weapon sprites. I'll assign them directly to `RenderTransform` or into `m_sprites`. The text block becomes `scoreText`. When taking control of a new object, the `MessageAbandonControl` temporary can also be sent inline. None of this changes evaluation order in any way that matters: each constructor call still happens once, in the same sequence, and the dictionary keys stay identical.

In `render`, the weapon loop indexes `m_sprites` with `launcher.getWeaponName()`, even though a local `weaponName` is already available in that scope. It probably holds the same value, but I need to confirm where it is assigned before relying on it. Using it keeps the lookup consistent with whatever the loop already computed. It also keeps the rule from the `addGUI` comment intact: sprite keys must equal the names from `getWeaponName`. I'm not changing the keys "assault_rifle", "rocket_launcher", "grenade_launcher" and "shotgun", so that contract still holds.

I considered going further, for example pulling the spawn selection into its own method or reworking the dm_spawn indexing by pad. That would be a behaviour-adjacent change and deserves its own review, so I'm leaving the control flow alone. This pass is only names, comments and inlined temporaries. Related files in the project have similarly vague names, such as fader rectangles, matrix locals and polygon loop variables, and they are getting the same treatment. This file stands on its own, though, since the renamed members are private.

A test should confirm nothing observable moved. With a "playerN" node present, the player should start at that node's position and colour, and the node should be marked for deletion. In versus mode with no such node, the first spawn should use dm_spawn at the pad index, later ones should be random, and the dm_spawn node must not be deleted. `addGUI` should run once, on the first `render` only. Sprite opacity should still track the last used weapon by name. `getAccuracy` should still return 0 with no shots and 0.75 for 3 hits out of 4.